The Android bridge code that reaches the Java activity uses vague local names like `temp` for the Java class handle. This makes the Google+ link-share path harder to read and maintain. Give these locals descriptive names without changing behaviour, consistent with the other Android bridge scripts.

In `gPlusLinkShare`, the login/share path creates an `AndroidJavaClass` for `com.bririnia.pl.GooglePlusActivity`. It stores it in a local called `temp`, calls the static `getGooglePlusActivity` on it, and then calls `shareOnGooglePlus` with the message, url and "text/plain". The name `temp` says nothing about what the object is. The same pattern appears in `artOrDalvikManager.init`, where `temp` again holds that class handle. That script also names a `GameObject` local `artOrDalvikManager`, which shadows the class name and reads badly.

I'm renaming the handle to `activityClass` in both places so the two scripts match, and renaming the manager's GameObject local to `managerObject`. This is purely a rename. The Java class name string, the static method names and the argument array stay exactly as they are. A check only needs to confirm that the Android share call and the VM detection still reach the same Java methods with the same arguments.